The decommission acknowledgement message exposes `IsBunkerShip` as an integer, though it only ever means yes or no. Client code has to compare it against zero, and the generated accessors disagree with how the server encodes the field. The related ship messages have the same problem: repair alarm flags and the ship list refresh flag are integers too, while the crew reward's ship crew ID was wrongly typed as a boolean. The ship protocol's C# bindings should type each field by what it means, flags as booleans and IDs as integers, so that client reads match what the server writes.

At present `GS_SHIP_DECOMMISSION_ACK` reads `IsBunkerShip` at vtable offset 6 with `bb.GetInt`, defaults it to 0, and writes it with `builder.AddInt(1, ...)`. The field is a flag, so it should be a FlatBuffers bool. Its reader should be `0!=bb.Get(...)`, a single-byte read, its default should be `false`, and it should be written with `AddBool`. The cause is the schema-side type. If the server now encodes the field as a bool, the client's four-byte read would return the flag byte combined with whatever bytes follow it in the buffer. It would not return a clean 0 or 1.

I keep the generated FlatBuffers form rather than adding a helper that turns the int into a bool. A wrapper would leave the wire width wrong, and only fixing the type fixes the read size. The field index (1), the vtable slot (6), and the `StartObject(7)` count stay the same, so the other fields in the table do not move. Only the read width, the default, and the builder call change.

The same correction goes into the sibling tables: `ShowAlram` in both repair acks and `Refresh` in `GS_SHIP_GET_ACK` become bools, and `ShipCrewID` in the crew reward ack goes back from bool to int. Every caller that passes an int to `CreateGS_SHIP_DECOMMISSION_ACK` or `AddIsBunkerShip`, or compares `IsBunkerShip` to an int, will now fail to compile. Those call sites probably need review and updating.

A test should build a decommission ack with `IsBunkerShip = true` next to nonzero `Level` and `Point` values and read it back. It should check that the flag is true and that the neighbouring ints are unchanged. A message built without the field should read back as `false`.